The app rater's conditions accept five comparison operators, but every caller only ever needs "at least the threshold". The extra operators, the comparison switch and the operator symbols are dead weight to maintain and test. The rater should support only the greater-or-equal check.

Today each Condition stores a ConditionOperator. Passes() routes through a Compare switch that covers GEqualThan, GreaterThan, Equal, LEqualThan and LessThan, and the debug text prints the operator with OperatorSymbol. Only GEqualThan is actually wanted, so I am reducing the enum to that single value. Passes() becomes a plain getter() >= threshold, the op field goes, and the debug line prints ">=" directly. I am keeping the op parameter on SetCondition and updating its doc comment, so existing callers that pass GEqualThan still compile. Dropping the parameter would mean touching every call site for no gain.

The theory test EachConditionOperatorComparesTheValueWithTheSettingsThreshold feeds in GreaterThan, Equal, LEqualThan and LessThan. Those values will no longer exist, so the test can't compile and has to go. Any remaining coverage should pin down that a value equal to the threshold passes and one below it fails. The other tests in this file probably still cover that, but it needs a check.